When a new sarfasl account row is inserted, the insert methods in the database classes are supposed to return the id of the new row. Today they always return 0, whether or not an explicit id is given. Callers that use the returned id to refer back to the new account (linking, selecting or reporting it) get a wrong value. The insert should return the actual identity of the row just created. Both insert paths in this file need this, and so does the matching insert in the bus layer.

Both insert methods in this file build an INSERT INTO sarfasl batch and run it with ExecuteScalar. The result is turned into an int with `obj == DBNull.Value ? -1 : Convert.ToInt32(obj)`. The comments already state the problem. The batch ends with a plain INSERT and produces no result set, so ExecuteScalar returns null, not DBNull. The -1 branch is never taken, and Convert.ToInt32(null) gives 0. So inserted_Identity is always 0, and the method returns a number that never matches the real row.

The smallest fix is to have the batch itself return the identity by appending SELECT SCOPE_IDENTITY() after the INSERT. I prefer SCOPE_IDENTITY over @@IDENTITY because a trigger on sarfasl that inserts elsewhere could change @@IDENTITY. I'm keeping this as a second statement rather than switching to an OUTPUT clause, because the first method wraps the statement with a string.Format template and an IDENTITY_INSERT preamble. Adding a statement at the end fits that template without touching the id-column placeholders. ExecuteScalar reads the first column of the first result set, and the INSERT returns none, so the SELECT's value comes back.

SCOPE_IDENTITY returns a decimal, and Convert.ToInt32 handles that. When an explicit _id is passed with IDENTITY_INSERT on, SCOPE_IDENTITY should still report the explicitly inserted value, so the return value should equal _id in that path. I should confirm this against how the first method turns IDENTITY_INSERT back off after the insert. If a later statement in the batch follows the SELECT, the first result set is still the identity, so that's fine. The DBNull check now means something too: if SCOPE_IDENTITY yields NULL, the method returns -1 instead of 0. I'll update both comments so they no longer describe the null-to-0 behavior.

The bus-layer class builds the same INSERT with the same IDENTITY_INSERT prefix, and it needs the identical suffix so the two layers agree. Some callers may have treated 0 as a known constant. Those call sites probably still need a look. For tests, I want to insert a row through each method and check that the returned value equals the id actually stored for that row and is not 0. I also want one explicit-id insert to check that the returned value matches the id passed in.